Gallica titles of the form "cb41429305c: [Denier, Argent, Fonds celtique, Ambiani, Type X]" are parsed badly. The first field comes out as "[Denier" with a stray bracket, so the denomination is wrong. The first field should come out clean, as "Denier".

The parser trims the title and then strips a leading '[' and a trailing ']'. On a title that starts with an ARK, the opening bracket sits after the colon, not at the start, so the leading strip does nothing. The trailing ']' does go, because the whole title ends with it. Cutting at the first colon then leaves " [Denier, Argent, ...". After the comma split and the per-part Trim, the first part is "[Denier". That part is the denomination, so the value is polluted.

The smallest fix is to trim the substring after the colon again and strip a leading '[' there too. I keep the early strip, because titles without an ARK still need it. A title that has neither an ARK nor brackets is unaffected. A test should check that the example title gives the denomination Denier, the metal Argent, the tribe Ambiani and the type "X". It should also check the same title without its ARK prefix.